The players menu tests stop once the players reach the mode select, so most of the local match flow is never exercised. Nothing checks that modes reset their options and write the match data, that the variants menu's rule groups and preset buttons work, that versus stages start with Random, or that arcade locks uncleared stages. Skin changes are checked only as a number, not on the sprite. In the variants menu, the Random, Reset, save and load buttons should also be reachable from each other by arrow keys in a predictable way. This flow should be covered end to end.

The existing test walks the keyboard and a pad into slots, readies them, and cycles NOVA's skins, but for the skins it only asserts `GetAssign().palette`. That proves the choice is stored, not that it shows. I'll take the material from the slot's `SpriteRenderer` once and assert the palette together with its `_SwapActive` float: 1 when palette 1 is picked, 0 when the skin goes back to -1. Pairing both values in one tuple keeps each step to a single assertion.

The rest of the flow after `PAD_START` has no tests, so I'll add a helper that joins MERLA on the keyboard and NOVA on the pad, readies both and starts. A few other small helpers go with it: one that presses down a given number of times, one that reads a `CRangeSelect` value under a named option of `CModeSelectPanel`, one that reads `_stage` from `CGlobalValues.Inst`, and one that presses Return on a stage and reads `_nextMenu` from the players menu. Reading `_nextMenu` lets me check which menu comes next without depending on transition timing.

For modes, I want to pin down that Lives starts at 3 and can be raised to 4, that switching to the next mode resets its own defaults (1, 2, 3 for lives, time and wins) and hides Lives, and that confirming writes `useLives`, `useTime`, `lives`, `time`, `wins`, a TEAM team type with two teams, and `currentMode`. The stage select should then lead to `CTeamSelectPanel` and store the stage from `StagesOrder`. For versus without teams, I'll check four stage panels with RANDOM first, that accepting goes to `CPlayersReady`, and that the chosen stage is -1. For arcade, opening with `clearedArcadeStages` set to 1 should leave only the third panel's `_lock` active. Accepting a locked stage must not move on and must leave no stage chosen. Accepting the one before it must store `ArcadeStages[1]` and set `currentArcadeLevel` to 1.

The variants test has to cover the exclusive groups. It selects toggles directly through the EventSystem rather than navigating 26 of them. Slow is on alone, Fast then turns Slow off, and Berserk adds to it, so the mask is Fast|Berserk. The `isOn` states of the toggles should sum to the same mask. After that, going back should store the set as the mode's rules in `CGameSaveData` and show one icon per set bit under ExtraRules.

The preset buttons are where the scene layout gets in the way. I want the test to drive them by arrow keys the way a pad user would: Random down to Save0, up and right to Reset, left and down twice to Load0. With the current positions, Random at x -100 and Reset at +100, save slots at y 150, load slots at y 100 and the rules scroll view at y -100, the rows are probably too close to the view for automatic navigation to land where a player expects. So in the scene builder I'll move Random and Reset to ±50, put Save at y 100 and Load at y 0 starting from x -50, and push the Rules view down to y -200. That gives a clean grid in which Random sits directly above Save0 and Load0, rather than wiring explicit navigation on each button.

With navigation fixed, the test saves Fast|Berserk to slot 0, resets to an empty mask, loads the slot back and gets the saved mask, then presses Random and expects a nonzero mask. Each test ends by checking that `Engine.errors` stays empty where the flow settles, so exceptions thrown inside menus can't slip past.